The thread-marshalling wrapper for the progress dialog exposes its progress call with parameters named only p1 and p2. Callers cannot tell which argument is the current value and which is the maximum. The names should say that plainly, so the two are not swapped by mistake.

The wrapper forwards each call to mOther through mControl.Invoke, so the work runs on the UI thread. The DelProgress delegate and setProgress both take (int p1, int p2) and pass them through in that order. Behaviour is fine. The trouble is that the names say nothing about meaning, and swapping the two ints compiles cleanly. I'm renaming them to progress_value and max_progress_value in both the delegate and the public method, keeping the same order and types. That keeps binding to mOther.setProgress unchanged and breaks no callers.

A struct or named type would make swapping impossible, but it is heavier than needed here and would force changes at every call site. mOther.setProgress and the code that calls this wrapper probably use the same vague names and should be renamed to match. I still need to confirm their order really is value, then maximum. No behaviour changes, so a test only needs to confirm that value and maximum still arrive in the right positions.